Several test classes carry their own private copies of the same GUI test helpers: driving a modal dialog, capturing stderr, and looking up a service. The copies have drifted. One InDialog ignores hidden forms and one does not, and one stderr capture fails to restore the console when an assertion throws. These helpers should live in one shared place so every test behaves the same way.

Today MemberTests and InstrumentManagerTests each define a static InDialog that schedules work through Gui.Later, grabs the last open form, runs an action on it, and clicks its AcceptButton or CancelButton. The MemberTests copy picks the last visible form. The InstrumentManagerTests copy takes the last form of any kind, so a hidden form could be picked by mistake. I will keep the visible-form rule in a single Gui.InDialog. ShellTests keeps its own Service<T> wrapper around ServiceManager.Instance.GetService, which I will move into Gui as well. I am also adding Target<T> there, which turns a native GC handle back into its managed object, so that later tests have it ready.

For stderr, ShellTests restores Console.Error in a finally block, but MemberTests calls SetError with no try/finally. If the call throws, the error writer stays redirected for every test that runs after it. A shared Gui.Stderr that takes an Action, restores the writer in finally, and returns the text fixes both places. One catch is that an unsafe test cannot take the address of a local that a lambda captures. So in MemberTests I compute the pointers before the lambda and pass those in, and the result comes back through a captured bool. The tests should still check for the FileNotFoundException text and the "Failed to select a member from" message, and check that the dialogs found through InDialog are the visible ones.